On the job alerts screen, if loading the alert list comes back with nothing, the screen stays busy and the back button stays disabled. The user is stuck with no way to leave. When the list is missing, the screen should stop being busy and the user should be able to go back.

Prepare is async void. It loads the country and the alert list, then sets up each alert. When the returned alert list is null, the else branch simply returns. That skips whatever later in the method clears IsBusy and re-enables EnableBackButton, so the busy state and the disabled back button persist. This happens on startup and after every delete or edit, because Prepare runs again then. I want the early exit to leave the existing list untouched, since a failed reload shouldn't wipe what the user sees, but it must release the UI.

The smallest fix is to set IsBusy to false and EnableBackButton to true right before that return. A try/finally around the whole body would be the broader alternative, but the other paths probably manage these flags themselves, so I'd rather not change their ordering. I'll also update the summary comment. A test should call Prepare with a service returning a null list and assert that IsBusy is false, EnableBackButton is true, and the previous alerts remain.